In the add/edit task form, switching a task's importance level through the menu throws away what the user has typed. When editing, a new title or body reverts to the stored values. When adding, a chosen alert time resets to the default. Changing the quadrant should keep every unsaved edit, so users don't have to re-enter their work or save the wrong data.

`formAdd_Load` calls `ShowInit`, and the importance menu handlers such as `紧急但不重要ToolStripMenuItem_Click` appear to run `ShowInit` again to refresh the form for the new level. `ShowInit` does more than refresh, though. In add mode it sets `dateTimePicker1` to two hours ahead, rounded down to the hour. In edit mode it copies `info.title` and `info.body` into the text boxes, and when `info.task_type` is "2" it resets `checkBoxIsAlert` and `checkBoxRepeateDay`. Any edit made before switching level is overwritten.

I'd rather not drop the `ShowInit` call from the handlers, because it probably also drives level-dependent display that should stay. Instead I'll add a `Loaded` field, set it after the first `ShowInit` in `formAdd_Load`, and make the data-populating parts run only when it is still false. The window caption can still update each time. Other parts of `ShowInit` may also reset user input, and the other menu handlers should be checked the same way.

The tests should switch level after editing, then save, and check the result. In add mode, set the title, alert, daily repeat and a specific date, switch to 紧急但不重要, then save with `linkLabelSave3_LinkClicked`. In edit mode, type a new title before switching, and check that "新标题" is what gets saved.